When the crank speed form opens, the unit's cylinder counts for bank A and bank B are never read, and the speed examination is not set up for the stored sample size. Timing marks and the per-cylinder speed analysis then work with wrong or empty cylinder data. Both should be ready as soon as the form loads.

Form loading already fills the limit text boxes, takes a fresh wInjectExamineSetNumber from Kommunikation, and restores the graph limits, checkboxes, sSpeed.wSampleSize and the average filter size from the registry. It never reads how many cylinders each bank has, yet the timing marks and the speed analysis depend on wCylinder. Received samples will now run the filters and SpeedAnalysis directly in ReadSpeedSample whenever their checkboxes are on, so wCylinder(0) and wCylinder(1) must hold real values before the first sample comes in. I read them from the unit parameters sMVCNumber.lCylBankA and lCylBankB, cast to Short, right after getting the set number.

The speed examination also needs setting up with the restored sample size. I call InitSpeedExamination right after sSpeed.wSampleSize is read, because the registry value is what it has to size against. I still need to check that InitSpeedExamination tolerates the default of 1, and that a unit with one bank reports 0 for bank B. A test should open the form and confirm that wCylinder matches the parameters and that the first sample's analysis covers the right number of cylinders.